After saving and continuing, things the player built or took in a room are not restored properly. A ladder made in Room1 should come back at the same spot. A cupboard the player has taken items from should hold only what was left in it, not refill. The player's bag should match what it held at save time. Without this, progress silently resets or duplicates items.

On load, the save manager looks for each saved object by name among the room's existing children. If it is missing, it only rebuilds the object when the element carries a "wps" attribute, loading Resources "Wp/wp" plus that value. Anything made in play that is not a plain item, such as the ladder wpl4(Clone), has no "wps" and is dropped. Nothing about a cupboard's InsertWp contents is saved either, so after Continue the cupboard's Start places its full list again, and items the player already picked up reappear. I will rebuild a missing object from the prefab named after it with "(Clone)" stripped, whenever Resources has such a prefab. That covers wpl4(Clone), ci(Clone) and the wp items without a special attribute. For cupboards that have placed their items, I will save the names of the InsertWp children. On load I will destroy any child whose name is not on that list, removing each matched name once so repeated names are counted right. A room not yet shown has not run Start, so I must call InsWp myself and disable the component so Start does not place the items a second time.

The test builds a guizi cupboard holding "0" and "2" before the scene's own setup runs, so it is part of the room like the other scene objects. It makes a ladder from six wood blocks, picks up wp0, saves, and continues. It then checks four things: the ladder's position is the same, no wood is left in the bag, the bag holds only "0", and the cupboard's only child is wp2(Clone).